Inspecting a field generator opens no window today, because the defense system does not record field generators or the planet's shield at all. The field generator window should open when one is inspected. It should show the planet field's energy capacity and the generator's power draw, and its alarm button should toggle the beep. Without this, players cannot see or control their planetary shield.

At present DefenseSystem only tracks turrets: it makes a turret component and stores its id on the entity. Nothing holds field generators or the planet's shield, so the window has no data to show, and UIGame cannot tell that an entity is a generator. I'll add a generator pool, fGenPool, indexed by id with slot 0 unused, like the other pools. I'll add a field pool, fPool, keyed at planet.index + 1, because that is where the window's CheckFactoryValid looks. Each new generator gets its own power consumer, built from desc.energyRequire0, so the power text can read its draw. Its energyCapacity adds to the field's energyCap. The field is created lazily, and fPool grows only when it is too short for the index. I'll write the id into entityPool[entityId].fieldGenId so inspect can route to the window. A gameData accessor is added for the window's use.

The test should register a generator with 12000000 capacity and 500000 require. It then checks that inspecting opens the window on that fGenId, with "12.000 MJ" and "0.500 MW" shown. Clicking the alarm button should set alarmState, and clearing the inspectee should close the window.